The report viewer code keeps the subreport row count in a local named _NoOfRowsInSubReport_, with leading and trailing underscores. The name looks like a constant or a placeholder, and it does not match the camelCase naming we use for locals elsewhere. We are cleaning up unclear local names across the project, and this one should be renamed to an ordinary camelCase name. Behaviour must not change. The GR report and the other-docket report should still receive the same NoOfRowsInSubReport formula text under the same conditions, and the report formula field name itself must stay as it is.

The local holds the number of category rows passed to the report. In the GR section of the switch it starts at 0. When GeneralClass.TptCategoriesMoreThanOneInGrEntryReqrd is true, it takes ClassForLocVar.dtCategoriesAddedMoreThanOne.Rows.Count, but only if the table has rows and the first cell of the first row is not null. Its ToString() is then written into the NoOfRowsInSubReport formula field of rgr. A later section does the same for report_source_other_doc. That section does not declare the variable again. It reassigns it to 0, because all sections of one switch share a scope. The only problem is the name: the surrounding underscores make it look like a generated token rather than a counter. This is the same kind of cleanup as p becoming dtRates, R becoming rights, and n and t becoming rowIndex and totalRow in other files.

I will rename it to noOfRowsInSubReport. It matches the formula field's name in camelCase, and it reads plainly as a count. I considered giving each switch section its own block-scoped variable so the shared-scope reassignment goes away. That would change the structure and the explanatory comments, though, and the goal here is only a rename. So I keep the single declaration in the GR section and the reassignment to 0 in the later section. The string "NoOfRowsInSubReport" passed to FormulaFields must not be touched, since the report looks it up by that name.

There are six uses to update: the declaration, the conditional assignment, and the ToString() call in the GR section, and then the reset, the conditional assignment, and the ToString() call in the other-docket section. If I miss one, the build breaks, which is easy to notice. I still need to check the rest of the switch, and probably the rest of the method, for other references to the old name. I also need to confirm that noOfRowsInSubReport does not already exist in the enclosing scope, or the rename would cause a redeclaration conflict. The existing comments explain the flag check, the null check, and the shared scope, and they stay accurate after the rename.

A test should pin down that both reports get the same formula text as before. With the flag on and three category rows, the text is "3". With the flag on and an empty table, it is "0". With the flag off, the formula is left as the report defines it.